In the sniper mission, two things are not yet pinned down by the tests. Pausing must actually stop the mission clock and offer Resume and Quit. Slow motion must end on its own and return normal speed. A regression in either would silently break play, and Quit from pause must return to the menu.

The existing tests in this class drive a mission through the Harness with scripted taps and waits. They check which buttons are shown, and nothing exercises the pause or slow-motion flow. I want one scenario on mission 5. It taps Begin, then Pause, and reads Sniper3DEnemyHandler.levelDuration after a short wait. It waits again and asserts the value has not moved, so the remaining time is frozen rather than merely hidden. It also asserts that the buttons read "Resume, Quit".

Next it resumes, taps SlowMotion, and expects Time.timeScale to be 0.1 after a second. After waiting 10 more it expects 1 again, so slow motion expires without input. If the harness's waits follow scaled time, that span is probably enough, but it still needs a look. Finally, Pause then Quit should leave Engine.LoadedScene as "Menu". Float equality on levelDuration is fine here, since a frozen value should be bit-identical.